After a dungeon's first clear, the menu controller tries to show a review request, but the scene built for the automated player gives it no prefab for that screen. The request cannot appear the way the real game shows it, so the player's run back through the menu does not cover it. It should get a working popup, with its image and two buttons, that the player can dismiss with "later".

The builder already wires the controller's message prefabs here: a simple message, a message with detail, and the mission clear screen, all created under the prefabs node before Defaults runs. The controller also has a requestReviewPrefab field, and nothing fills it. I will add a builder next to MissionClear that makes a "RequestReview" node carrying RequestReviewScreen. It will make its contentsPrefab a RequestReviewPopup built through the existing MessagePopup helper, so the popup should get the same message-popup pieces the other messages use. On top of that it needs a stretched background sprite under "Contents" and an "Image" node with UITexture and ResourceUITexture, which I assign to the popup's texture. I assume the screen loads an image there, so that reference must be set.

The player script also has to handle this popup. After tapping the result, it looks for a RequestReviewPopup. If one exists it returns early, and taps the SimpleButton under rightButton ("later") only while the popup is enabled. That way it never clicks other buttons underneath. A test should check that after a first clear the popup appears and gets dismissed, and that the menu flow then carries on.